Several message handlers still use throwaway local names such as temp, tmp and obj for values copied out of server messages. In the daily-activity prize handler, the local that records each type-1 prize as claimed should get a descriptive name, so readers can follow what is being built. No behaviour should change.

In the daily-activity win handler, the loop walks info.onePrize. For each entry whose type equals 1, it builds a MsgDailyActPrzieState, copies ActType, Level and stage, sets state to 2, and adds it to mainPlayer.Attribute.DailyActPrzieState. The local is called temp, which says nothing about what it holds. I am renaming it prizeState, which matches the record type and the list it goes into. Other handlers are getting the same kind of rename at the same time: union member copies, monster guid mapping, the enter-FB request and the reconnect state sync.

This is a pure rename inside one block. The filter on type == 1, the value 2, the field copies and the handoff of the whole message to the win UI all stay as they are. I am leaving the misspelled type and list names (Przie) alone, because renaming them would reach into other files. The compiler will check the rename, and no new test is needed. Any existing test should still find the same prize-state entries after a win message.